The progress-tracking quest class is hard to read because its local variables have meaningless or numbered names: `b`, `seedData2`, `strB`, `inventoryKey2`, `blockType2`, `list` and `int32ListValue`. Anyone changing how quest progress is counted, saved or loaded has to stop and work out what each one holds. I want these locals to have plain, descriptive names so the tracking, saving and loading logic reads clearly. Behaviour must not change at all. Quest counting, the saved data keys and the loaded progress values should stay exactly as they are today.

The tracking quest reacts to events by walking an `args` array and checking each entry's runtime type against the current `Tracking` step. Matching steps get their `currentAmount` bumped. A `World.BlockType` argument lands in `b`. A `SeedData` lands in `seedData2`. A string item name lands in `strB`. For collectables, `inventoryKey2` holds the inventory key and `blockType2` holds the block type parsed from the requirement item name. `SaveToBson` gathers each step's `currentAmount` into `list` and writes it under the `_ID + "trackQuestStepProgress"` key. `ReadFromBSON` pulls that same key into `int32ListValue` and copies the values back into the steps, guarded by `i < int32ListValue.Count`.

Nothing here is broken. The problem is that the names say nothing about the values. Why the names look like this is unclear. A trailing "2" suggests a second variable of the same kind exists somewhere, but in these branches there is no first one. `strB` reads like a comparison operand rather than an item name. `int32ListValue` just echoes the accessor it came from. I'll name each local for what it means in the quest domain: `blockType`, `seedData`, `itemName`, `inventoryKey`, and `stepProgress` for both the list being saved and the list being read. Sharing one name across the save and load paths makes it obvious they describe the same persisted data.

I'm deliberately leaving the data key strings, the comparisons and the control flow alone. Someone might be tempted to tidy other things while in here, such as the `CompareTo(...) == 0` string check or the repeated `GetType() == typeof(...)` tests. Doing so would mix a behaviour-affecting change into what should be a mechanical rename. Keeping this pass purely about names makes it trivially reviewable. It also means any later logic change gets its own scrutiny.

The main risk is a name collision. C# does not let a local in a nested block reuse the name of a local in an enclosing block of the same method. I'm introducing `blockType` in two places and `seedData` in one, so I need to check the whole event-handling method. I have to confirm that no outer or enclosing scope already declares `blockType`, `seedData`, `inventoryKey` or `itemName`. The two `blockType` declarations sit in different branches of the if/else chain, so they are sibling scopes, which the compiler allows. The same check applies to `stepProgress` in the two BSON methods. Those are separate methods, so that one is fine. The compiler will catch any clash, but I'd rather get it right up front.

Nothing outside the file should need to change. These are all method locals, and none of them appear in a signature, field or serialized key. The BSON keys `currentStep` and `trackQuestStepProgress` keep their exact text. Previously saved player progress therefore still loads into the steps the same way, including the case where the stored list is shorter than `steps.Count` and the remaining steps are left untouched.

For verification, a test should pin down behaviour that a careless rename could disturb. Saving a quest with a known `currentAmount` on each step, then reading it back into a fresh instance, should restore the same amounts. A stored list shorter than the step count should leave the extra steps unchanged. On the event side, passing a matching block type, a matching seed, a matching item name string and a matching collectable should each advance progress as before. A non-matching block type should not advance progress unless `trackBlock` is `NONE`.